When the scene is built, four edit-panel controls get their handlers from a special exception list instead of the usual naming rule: the picture and puzzle layer toggles, and the puzzle name and theme inputs. That list should go, so these controls are wired the same way as every other control. Also, the fixed control positions are applied only at the very end of the build, after all wiring and extra-button generation. They should be in place before any of that runs.

Today, Scene keeps a static handlers dictionary of "Class.field" keys for controls whose handler name does not follow the control's name. The only entries are four PanelEdit mappings: toggleLayerPicture to OnClickSwitchPicture, toggleLayerPuzzle to OnClickSwitchPuzzle, inputPuzzleName to OnEditTitle and inputPuzzleTheme to OnEditTag. With them gone, the dictionary is empty and those fields go through the normal name-based lookup. A click handler that no field's control reaches then gets a generated button of its own, as the existing comment says. So OnClickSwitchPicture and OnClickSwitchPuzzle probably end up with made buttons. I still need to check that the edit handlers and the toggles come out as intended under the default rule.

The positions loop runs last. It finds each single by type name and sets the named field's transform.localPosition. That means Bind and the made-button step run while those controls still sit at their default positions. Anything that reads or copies a control's transform during binding or button creation would take the wrong value, so the loop belongs right after the screens and panels arrays are filled and before the Bind pass. I would rather move it than re-apply positions afterwards, because nothing between those two points should depend on positions being unset. Since positions only targets fields on singles and not the made buttons, moving it earlier does not skip anything.

A test should build the scene and check two things. First, each positioned control has its configured localPosition at the end. Second, the four PanelEdit controls, and any generated buttons for the two switch handlers, call the expected methods.